The contact list has no test that checks how it is laid out after loading a contact file. Groups should appear in name order, and each group's contacts should sit under it, sorted by name. Contacts with no group should come after all the groups. Filtering the list also needs coverage. A matching ungrouped contact should get a row of its own rather than share one with a hidden contact, and pressing Space on it should leave it selected. Without a test, a regression in either behaviour would go unnoticed.

The ContactListJobTests class already drives the running program through app.Run and reaches private members with Field and reflection. What it lacks is a check of the tree that ContactList.LoadList builds into app.Form.treeView. I plan to write a temporary contact file in the semicolon format that LoadContactsFromFile reads, using the group name, UIN and nick fields. The contacts go in deliberately out of order: three groups given in mixed order, plus two contacts with an empty group field. After LoadList(ConfigParser.Instance.cList, tree, false, false), I join the Text of every node in tree.Nodes. I expect group headers wrapped in <b> markup, each followed by its contacts in name order, with Top and Zoe at the end. The file is deleted once loading is done.

The second half covers filtering. I set FilterTextBox to "Top" and call the private FilterTB_KeyUp with Return. Then I select Top's node and send Space through the protected Control.OnKeyUp. Space is probably a group toggle, so for a contact with no group it must not move the selection; asserting Assert.Same on tree.SelectedNode pins that down. For the layout check, the last block of Top's node should have a positive HOffset. As I read it, a zero value means the row continues into the next node, which here would be a hidden contact. The assertion message says exactly that, so a failure explains itself.

Reaching the fenlerenViewTree and fenlerenViewTreeNode types needs a using for dalreNor.Controls.fenlerenView. I call the handlers through reflection instead of simulating real keystrokes. That keeps the test on the UI thread and deterministic, and matches how the class already works. The edge cases worth covering are ungrouped contacts placed after groups, sorting within each group, and Space on a node that has no parent group.